Decimal and Double values written through the data layer lose precision. They are converted to Single before being bound as parameters, so only about 7 significant digits survive; 1234567.89 is stored as 1234567.875. For example, a product length of 12345.6789 saved through an update does not read back unchanged. Numeric parameters should keep their full value so that what is saved is what is read back.

In the switch that turns a value's runtime type name into a command parameter, the "System.Double" case and the "System.Decimal" case both end up passing a Single to fac.CreateDataParameter. The Decimal case even casts Convert.ToDecimal(objValue) back to Single. The existing comment admits the loss: 1234567.89 becomes 1234567.875. The factory's overloads seem to be chosen by the CLR type of the value, and probably no decimal overload exists. That is likely why Single was used.

I'll merge the Double and Decimal cases. I'll still create the parameter through the Single overload so the factory sets name, nullability, direction and row version the same way as before. Then on the returned IDbDataParameter I set DbType to DbType.Decimal and replace Value with Convert.ToDecimal(objValue). Adding a new decimal overload to the factory would mean changing every provider implementation, so I'm avoiding that. One edge case: a Double outside decimal's range will now throw in Convert.ToDecimal instead of being squeezed into a Single. The provider may also need precision and scale set, and that still needs a look. The Single case stays as it is. The test should save a ManufactureGroup with ProductLength 12345.6789m and check it reads back exactly, which a Single would round.